The parameter and local names in the report row builder for the printed bill are misleading. The corporation id is spelled "CropID", the late-fee string is spelled "strLateFeeAmout", and the digit arrays for the amount-in-words columns have opaque names. In the callers, the value passed as the corp id is held in a variable named as if it were the community id. Please rename these so they say what they hold. Output, column names and behaviour must stay exactly the same. The goal is that the next person touching the per-corp formatting rules can follow the code.

AddNewRow takes an int parameter named CropID, and the XML doc comment uses the same spelling. The method uses it in two places. A check against 1427 switches YearMonth to the full year-and-month form. A check against a list of ids (1287, 1292, 1219, 1299, 1416, 1411, 1487) makes RoomSign use the passed strRoomSign directly. The other parameter, CorpName, is spelled correctly, so "Crop" is plainly a typo for "Corp". The comment above the id list already says CorpName, which makes the mismatch easy to trip over.

On the caller side, both report methods compute AppGlobal.StrToInt(LoginCommID.Substring(0, 4)) into curCommID and pass it in the CropID slot. The name implies a community id, yet the callee treats it as a corporation id, and the comment above the first computation also calls it the community id. I'll rename the local to iCorpID in both methods and fix that comment to say corp id. I'll keep the note that Substring throws when LoginCommID is shorter than four characters, because that behaviour is untouched and still worth flagging.

Inside AddNewRow, strLateFeeAmout is missing an "n". I'll rename it to strLateFeeAmount. The DataRow column it feeds is already "LateFeeAmount", so the column name doesn't change. The digit-splitting block uses strTotarns for the array of unit column names ("f", "j", "y", "s", "b", "q", "w", "sw", "bw") and strRandamouns for the char array of the amount with the decimal point stripped. Neither name says anything. The first is a list of destination columns, so I'll call it strDigitCols. The second holds digit characters, so chDigits fits the usual prefix convention. The explanatory comment refers to the array by name when it says nine entries caps the digit count, so that reference has to follow the rename.

I'm deliberately keeping this a pure rename. The code suggests other cleanups I'm not doing here. The hardcoded corp-id checks could become a lookup. The `?? ""` on a string concatenation does nothing. The digit loop has no guard for amounts longer than nine digits or without exactly two decimals, and it would index past the array for amounts longer than nine digits. Mixing any of these with a rename would make the change hard to review and could shift printed output. Those are separate decisions with behavioural consequences, so the identifiers and comments change and the logic stays as it is.

Because this is a private method, the parameter rename only touches its callers. I still need to search the project for any other caller of AddNewRow or any use of the old names. C# named arguments would break if someone passes CropID: explicitly, and the compiler will catch that, but it's worth the grep anyway. The DataTable column names stay exactly as they are, since report templates probably bind to them.

Existing behaviour is what a test should pin down. That means building a row with corp id 1427 and checking the "年…月" YearMonth format. It means taking one id from the list and checking that RoomSign equals the passed strRoomSign. A zero late fee should give an empty LateFeeAmount. An amount like 1234.50 should fill f=0, j=5, y=4, s=3, b=2, q=1 and leave w, sw and bw empty. Running these before and after the rename should give identical results.